When the front plugin starts, it reads organization settings before the settings have finished loading. The organization data it sets up can therefore be empty or stale. The organization should be refreshed only after settings are available, so the plugin works from real values.

The constructor calls SettingsLoader.Instance.Resync() and then calls UpdateOrg() directly at the end. The comment above Resync assumes the settings are loaded by the time the code after it runs. Resync actually loads on a pool thread, so UpdateOrg can read SettingsLoader values before any data has arrived. That race is the cause of the empty or stale organization state.

Blocking the constructor until Resync finishes would stall plugin startup on a network call. I'll subscribe to SettingsLoader.GotSettings and call UpdateOrg from that handler instead. The comment needs to say that settings load asynchronously and that UpdateOrg runs once they are loaded. Several things still need a look:
- Whether GotSettings can fire before the subscription is attached. Resync starts before the handler is added, so a very fast load might be missed.
- Whether later resyncs also raise GotSettings and so call UpdateOrg again.
- Whether UpdateOrg is safe to run off the UI thread.

A test should check that UpdateOrg runs only after the settings are loaded.